When the game runs a runtime episode and no entry in the downloaded episode details matches the episode for the requested level, looking up that level's difficulty throws a null reference exception. Instead, the runtime lookup should be skipped cleanly so the getter keeps working.

When UserProfile.isRuntimeEpisode is true, the getter calls EpisodeDetails.Find with a predicate matching EpisodeNumber against GetEpisodeNumberFromLevelNumber(levelNo). It then reads LevelDifficultiesData straight off the result inside the foreach header. Find returns null when nothing matches, for example when the episode details haven't arrived yet or don't include that episode. That makes the foreach throw before any level is looked at. The existing comment already describes this failure.

I'll pull the Find result into a local, runtimeEpisode, and guard the foreach with a null check. When there is no match, the runtime search is simply skipped. I'm not throwing or logging, because a missing episode is plausible and shouldn't crash level setup. I still need to look at what the method returns or falls back to after the block, so that skipping gives a sensible default. A test should cover a runtime episode whose number is absent from EpisodeDetails and expect no exception. It should also check that a matching episode still yields the difficulty from its comma-separated Levels list.